When a scanned barcode is not recognised, the app asks the user to enter the token again, but a manually typed token should also show up in the transaction history. Valid retyped tokens should appear under successful transactions, and invalid ones under unsuccessful ones. Today this re-entry path is not exercised or shown in the history test, and it needs to be.

The history test logs in, taps barcode_scanning.png, opens tab 1 and submits. It only checks two rows: TK1004 with 30 under success, and XY123 as "Not a Valid Barcode" under the unsuccessful tab. Nothing covers the flow where a scan leads to the "ENTER TOKEN AGAIN" prompt and the user types a token into entryToken. So I am not sure such entries land in history correctly, or whether they get recorded at all.

I'll add to the same test so the history view is checked against mixed data. First a scan of TK1002, answering ENTER TOKEN AGAIN. Then typing BADCODE, submitting, and answering DONE. After that comes the same history navigation as before. The test should pin down that TK1002 shows as "| TK1002 | 40 | SUCCESS" and that BADCODE shows in the unsuccessful list, matching only its token cell. The phone simulator, or the app's history recording, probably needs support for the scan and re-entry path so these rows exist. That still needs a look.